The XML log writer produces broken records when a protocol, user, send/receive value, file name or flow name contains characters such as "&" or "<". Those values go into the XML raw, so readers of the log file fail to parse it. Separately, when writing the log fails with an ordinary IOException that is not a full disk, the failure is silently dropped: nothing is written to the debug output and an execute log is lost without any error. Both should behave like other failures: values must be valid XML, and write errors must be visible and surfaced.

Today each log record is built by hand with a StringBuilder. Message and Guidance, and Extend1 and Extend2 for execute records, are wrapped in CDATA. IDs, Protocol, User, SendOrReceive, File and Flow are appended directly between their tags. IDs are under our control, but file names, user names and flow names come from outside. A file called "a&b.csv" or a flow name containing "<" is enough to make the whole log document unparseable for anything downstream that reads it.

For those five fields I plan to pass the value through System.Security.SecurityElement.Escape before appending it. It replaces the XML special characters with entities, so the element keeps its plain text form and a parser returns the original string. I considered wrapping them in CDATA like Message. But these are short identifying fields that consumers probably read as simple element text, and escaping keeps that shape. Rewriting the builder around an XmlWriter would be cleaner, but it is far larger than the problem. Escape returns null for null input, and StringBuilder.Append(null) appends nothing, so an unset field still yields an empty element as before. I'll leave the IDs unescaped and update the comment above the Message line so it matches the new behaviour.

The second problem is in the retry loop's IOException handler. It checks CheckDiskFull first. If the disk is full, it sets message ID 10000033, shows the error, clears ex.Data and calls Environment.Exit(0). Any other IOException just falls out of the catch, and the loop moves on to the next attempt with no trace. After the last attempt the method returns false, and the caller gets no exception even for execute logs. The loop bound is RETRY_COUNT_OTHER_PROCESS_USING, so it probably exists for files held open by another process. That is exactly the kind of IOException being swallowed now.

After the disk-full branch I'll add the same handling the general exception path probably uses. It writes a Debug line saying targetFilePath was being opened, then DebugException(ex). On the final iteration, when i equals RETRY_COUNT_OTHER_PROCESS_USING - 1, it writes the retry-over Debug message naming logType. If logType equals Statements.LogTypeExecute, it rethrows with a bare throw so the original stack trace is kept. Earlier iterations still only log and retry. Non-execute log types still fall through after the last attempt, as they do now. The disk-full branch stays first and unchanged, because Environment.Exit never returns, so the new code only runs for other IOExceptions. I still need to confirm that the general catch uses the same messages and the same execute-only rethrow rule, so both paths read alike in the debug output. The IOException comment must also change, since it currently says these errors are neither logged nor rethrown.

Callers of this method need a look. Execute-log writes that used to fail silently on IOException will now throw after the last retry. Any caller that only checked the boolean result may now need to handle the exception the way it already handles other rethrown failures.

Tests should cover several cases. A file name, user or flow containing "&", "<", ">" and quotes should produce a record that parses and round-trips to the original strings. A null field should give an empty element. A non-disk-full IOException on every attempt should produce debug output on each try and the retry-over message once. It should rethrow the same IOException for an execute log and not throw for other log types. A failure on an early attempt followed by a success should still write the record normally.